In the chunk tree-placement code, the tree helpers take a horizontal column position but call its second axis `y`. In a world where `y` means height, that name misleads readers into thinking tree choice or spacing depends on vertical position. The parameter should be named for the horizontal axis it really is. Tree selection, rotation and placement must stay exactly as they are, so existing worlds generate the same trees.

`GetTree` and `IsValidTreePosition` both work on a column: `GetTree` seeds a `System.Random` from the two coordinates so the same column always picks the same prefab and rotation, and `IsValidTreePosition` samples `GetTreePositionNoise` over the eight neighbours and rejects the column if any neighbour's noise is greater than or equal to its own. Both name the second coordinate `y`, although it is the horizontal axis. With height on `y`, that reads as if vertical position fed the seed or the neighbour scan. The fix is a rename to `z` inside both methods. I am not changing what the methods compute.

Because C# binds positional arguments by order, callers that do not pass `y` as a named argument keep working with no edits. Their argument order should still get a look, to confirm they really pass the horizontal pair. The seed expression and the neighbour loop bounds must stay the same apart from the name, including the `>=` check that rejects both columns in a tie. The local loop variable `j` can keep its name. A test should pin down that a fixed (x, z) and biome still gives the same prefab and rotation, and that the set of valid tree columns over a fixed area is unchanged.